The request object's value setter is called through a cryptic method name, eP, in the connection test and across the connector. That makes the code hard to read and review. Callers should use a clearly named setter so anyone reading the connector can see that a request value is being written.

In the connection test, the request is filled before a probe command runs. With user tokens and no app-only auth, it blanks "user" and "password" and runs HomeTimelineHandler. With app-only auth and a token, it sets "searchterms" to "example" and runs SearchTweetsHandler. Every one of these writes goes through `this.Request.eP`, whose name says nothing about what it does. The same call shows up in the auth flow, the paging inputs, the stream setup, SetNextPage and PersistTokens. I'm renaming it to SetValue, which matches what every call site does: write a named value onto the request.

This is a pure rename. Keys, values and the order of calls stay the same, including passing null for "state". Behaviour should not move at all. The request type's own declaration has to carry the new name, and every caller has to switch in the same change or the build breaks. I still need to search for any remaining eP calls outside these files. I also need to check whether other odd names like LL and IR should be tidied in a later pass.

Existing tests of the connection test, paging and streaming should pass unchanged. A focused test should confirm that, for each auth mode, the probe command receives the same request values as before.